The validation in frmOrd_AltaConcursoIns still reports missing invoice data and an unknown IVA table through `errProv`. The form's error provider now goes by a different name, so these checks no longer build or mark the fields. The validation should flag the fields again as before.

The validation routine first checks that txtFac is not empty. Then, when the per-line IVA option is unchecked, it calls Leer_Iva and checks bolExisteIva. On failure it beeps, puts an error next to the field with errProv.SetError, moves focus there and returns False. On success it clears the message with an empty string. The reference to errProv is the problem. The error provider on the form is probably declared as ErrorProv now, likely in the designer part of this partial class, so `errProv` no longer resolves. I'll point all four SetError calls at ErrorProv. I won't rename the control back, because other code may already use the new name.

The messages, the focus changes and the return values stay the same. I still need to search the rest of the partial class for any other errProv uses. I should also confirm that the designer really declares ErrorProv.

A test should leave txtFac empty and expect False plus the "Este campo requiere información" error on it. A second test should give an IVA table that doesn't exist, with the option unchecked, and expect the "No existe la tabla de iva" error on txtIva. A third should give valid input and expect both errors cleared.